The main document that the views open on is only a bare generic document. It is not the application's own document class, and it never goes through its new-document step. It should be a real CIXVETRADoc, set up as a new document, so that document behaviour and serialization work on it.

Today MainDocument lazily builds a 252-byte block with the plain Mfc.DocumentVtbl and caches it. That object has none of the CIXVETRADoc slots, such as its message map, OnNewDocument (rfh) and Serialize (rfj). It also has the wrong size; the runtime class declares 416. Nothing ever calls OnNewDocument on it, so the document is never initialised the way a new document would be.

I will make the document through ret, the create function that CIXVETRADoc's runtime class points at. Its class info lists &ret, so this is probably the same as going through m_pfnCreateObject. I will call ret directly rather than going through the class pointer. After that I dispatch OnNewDocument through the vtable slot, once, on first access. This follows how the system document is made. I ignore the result of OnNewDocument, as the system-document code does, though a failure there is worth a look. The getter has to become a full body. A test should check three things: the same pointer comes back on every access, its runtime class is CIXVETRADoc, and OnNewDocument runs exactly once.